The import debug configuration interface exposes only a few switches, such as UseNewFIImport and the RSS request flags. Callers that depend on the interface cannot read the other debug settings the import flow needs. The interface should expose those settings too, so behaviour can be driven through it consistently.

Today IImportDebugConfiguration offers UseNewFIImport, DisableRSSFIRequest, EnableRSSReviewRecommendationFIRequest and whatever follows. Code that wants other import debug options must probably reach a concrete class or a separate settings source, which defeats the abstraction and makes substitution in tests harder. I'm adding read-only getters for them to the interface: specifying an OFX file as the response, writing responses to file, enabling FI info updates, forcing an unavailable document to be added, forcing all documents unavailable, the temporary files folder, adding the payroll provider to the FI list, and skipping the document availability check. I keep the existing member names as they are, including the odd spellings in IsForceAddUnavialableDocument and IsPayrollProvideAddedToFIList. Renaming them would break the implementations and callers that probably already use those names.

Making these get-only matches the existing members. It also keeps them configuration reads rather than runtime toggles. Every class implementing the interface must now provide all eight properties, including any test fakes, so I still need to find and update those implementers. TemporaryFilesFolder is a string and may be null or empty. Consumers should handle that rather than assume a valid path. A test should check that each implementation returns the configured values through the interface, and that the defaults leave these debug behaviours off.